Three problems in the calculation tool explorer view model. First, when the user switches to another calculation tool, the revision selection can still point at a revision of the previously selected tool. Second, checking out a tool deletes any existing copy in the check-out folder even when the check-out itself is refused, so the user loses that file for nothing. Third, the permission check on a folder throws instead of reporting "no permission" when the folder does not exist. Each should behave sensibly.

In the SelectedCalculationTool setter, a revision is assigned only when SelectedRevision is null, so an existing selection survives a tool change. That makes the revision belong to a different tool than the one shown. The comment even states this behaviour, but I think it is simply wrong. Always setting SelectedRevision to Revisions?.FirstOrDefault() keeps the two consistent. When the new tool has no revisions, or Revisions is null, the selection becomes null, which is also correct. I am not adding a "keep it if it belongs to the new tool" check. Picking the first revision is simple and predictable.

In the check-out method, the existing file at destinationPath is deleted before SelectedCalculationTool.CheckOut(out responsible) runs. When CheckOut returns false, nothing new is written, so the user's local copy is gone for no reason. I am moving the File.Exists/FileVisitor.DeleteFile step inside the success branch, just before the new copy is written. destinationPath is still computed up front, since it only depends on checkoutPath and OriginalPath.

The permission probe writes a test file and already catches UnauthorizedAccessException, returning false. A missing directory raises DirectoryNotFoundException, which currently escapes to the caller. I am catching it the same way and returning false. The finally block's File.Exists guard still covers cleanup in both cases.

Tests should pin down three things:
- Switching tools replaces SelectedRevision with the new tool's first revision.
- A failed CheckOut leaves an existing file in place.
- The permission check returns false for a nonexistent path.